In the demo build's main menu there is no button that opens the demo intro. The intro can only be brought up from code. The demo main menu should offer a clickable entry that opens the intro, so players can reach it and tests can drive it through the UI the way a user would.

MenuScene builds the splash panel with an Expedition button and then one button for each MenuMode: settings, research, challenges, cosmetics, quests, stockpile and tutorials. After that it builds the Welcome panel. A `demo` value is in scope there. Nothing on the splash panel opens the demo intro, so the demo test has to call `DemoManager.DMM.ShowIntro()` directly. That skips the menu path it is meant to check.

I'll add a "Demo intro" button to the splash panel, only when `demo` is true, and have it call `DemoManager.DMM.ShowIntro()`. The intro isn't a MenuMode, so it doesn't belong in the mode loop. Looking up `DMM` when the button is clicked, rather than when the menu is built, probably avoids holding a stale manager if it gets replaced. The test should load with demo on and click "Demo intro" instead of calling `first.ShowIntro()`. It should then assert that "Demo" is shown with `focus.menuTog` set, and that both clear after clicking Close. It would also be worth checking that a non-demo load does not create the button.